The test that checks the e-mail send interval is saved and shown alongside the mail server gets its mail server by writing a Mail_Setting row straight into the database. The old comment claims the settings screen is not in the build. It is, at EmailServerInfo. The test should enter the server through that page like a user would, so it covers the real path and fails if saving the server breaks.

Today the test inserts a Mail_Setting row with a fixed MAILINFO_KEY of 'T068', host 127.0.0.1 and port 2525, marked enabled. It then drives EmailSendInterval.aspx and deletes that key in the finally block. I want to create the server by posting EmailServerInfo.aspx through the shared Save helper on AdvancedSearchSettingTests. The fields are display name, server, port, e-mail, login, password and pwdState set to "1", and I assert the page answers "保存成功！". The sibling tests are moving the same way: memos entered on MemoInfo, costs on CostInfo.

The catch is that I no longer pick the key. The page probably issues it, so cleanup cannot target 'T068'. My plan is to first set ENABLE = 0 on every existing row so that only the row the page saves is enabled. Then the finally block deletes WHERE ENABLE = 1. That assumes the saved server comes out enabled, which still needs a look at how EmailServerInfo writes ENABLE. The side effect is that pre-existing servers stay disabled afterward, and I accept that for the test database. The test should pin down that the save succeeds and that the interval page then shows the interval with this server.